The type that represents one conditional-formatting rule is named CountsEntity, which says nothing about what it holds. It carries the rule kind, the style index and the kind-specific pieces such as colour scale, data bar and top-N settings. Every reader and writer of conditional-format records uses it, so anyone working on that code first has to work out what the type is. I want it named as a conditional-format rule everywhere it appears, with no change in behaviour. Records must still read and write byte for byte as they do today.

Today every piece of conditional-formatting code passes rules around as CountsEntity. The record reader builds one per rule type. CellIs, Expression and TopN register a new empty style and use count minus one as the style index. ColorScale and DataBar get index -1 and their own sub-objects through HmacSha1 and LatestElement. The formula builders in this file switch on WasSelected, read flags such as ConfirmName, and copy the rule's formula tokens into new token arrays. GetHostName builds an Expression rule the same way. The writers size and emit records from the same object. The type is clearly a conditional-format rule, but its name suggests a counter or a data-access entity, and that misleads anyone reading these signatures.

The fix is a straight rename of the type, applied to every declaration, parameter, local and constructor call. In this file that means HandleEvent, TestCleanup, AddSyntaxError, TestBlueInfo, GivenBundle, ClearOptions, DropAllIndexes, ParseValuePair, GetDatabase, CheckNode, RegisterRef and GetHostName. Elsewhere it covers the reader's ReadGuid and the record writer's Rotate, GetForeignKeys, ReadSignature and GetModifiers. The range-writing helpers also change, since they take single rules or arrays of rules. The type's own declaration has to be renamed too, along with any other file that mentions it. I will let the compiler find those rather than trust a text search.

I considered two lighter options. One is a using alias in the files I touch. The other is a new name that derives from the old type. Both leave two names for one concept, and the derived class would break every existing construction site that still says CountsEntity. A plain rename is the only choice that leaves a single name. Because the type is internal to the adapter, the wider surface is probably unaffected, though I still need to check whether it leaks into any public signature.

Some behaviour depends on the type beyond its name. The writer sorts a copy of the entries with Array.Sort and no comparer, so the type's comparison implementation has to carry over unchanged. Otherwise the write order, and with it the output bytes, could shift. The same holds for any equality or hashing the rule defines. I also need to look for places that refer to the type by name as a string, such as reflection, debugger display attributes or serialization keys, since the compiler will not catch those. Fields, constructor parameters and their order stay exactly as they are. Constructor calls such as the ones passing "", the style index, 0 and true should keep the same arguments.

Nothing else in the logic should move. HandleEvent still starts with varNesting set to 0 and still returns null when maintainRtt asks only for the size. The blank test still compares LEN(TRIM(cell)) with 0, and the standard-deviation form still builds AVERAGE plus the offset times STDEVP. I will not touch any of that.

For testing, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a round-trip test should read a workbook that contains CellIs, Expression, TopN, ColorScale and DataBar rules and write it back. It should then confirm that the conditional-format records come out identical, including their order after sorting. That pins down the comparison behaviour and shows the rename changed nothing observable.